In the hand-built test scene, the bouncing barrel near the wire starts higher than the bound height it is set to keep. Its opening motion then differs from its steady bounce. It should start at that height, so scenes built for tests behave predictably.

In Scenes, the barrel is made with Box("Barrel", w, 11, 2.5f, 0.5f, 0.5f, ENEMY) and given a BoundObject with Gravity -3, TargetBoundHeight 2 and RootPos (0, -0.25). The wire just before it is built the same way, and the size-like values come after the 2.5f. So I read the 2.5f as probably the barrel's vertical placement, though I still need to confirm Box's parameter order. If that reading is right, the barrel starts half a unit above the height BoundObject is meant to bounce it to. Its first fall and bounce then run on a different timing from every bounce after it. Any test that times a hit or a clear path against the barrel would depend on that one-off start.

I plan to move the start to 2, matching TargetBoundHeight, and leave the gravity, root offset and bound height alone. I prefer this to raising TargetBoundHeight to 2.5, which would change the bounce itself and not just where it begins. Before I rely on this, I need to check how BoundObject treats RootPos and its starting height. A test should pin that the barrel's first peak already equals its later peaks.